The Wawi test that checks every domain service resolves to a non-null instance leaves out the Draderio sync service from fulfillment communication. If its registration breaks, the test still passes. The test should cover this service too, so a missing registration is caught early.

The test builds an array of Service<T> delegates, one per domain contract: IArtikelService, ISteuerService, IEbayService, IDomainProcessService and others. It then asserts that calling each delegate gives a non-null result. That catches services that are not wired into the container. The fulfillment communication contracts are not in the list, so the Draderio sync service is never resolved here. A missing or broken registration would only show up at runtime.

The simplest fix is to add Service<IDraderioSyncService> to the same array and import the CYLATRO.Domain.Contracts.Services.FulfillmentCommunication namespace. A separate test method is not worth it, since it would repeat the existing Has.All.Not.Null assertion for one entry. The test then checks only that resolving the service gives a non-null result. I should check whether that namespace holds other contracts that also belong in the list. I should also check that the service is registered in the container this test uses. If it is not, this is the failure the test is meant to catch.